When a tag appears more than once in the dat list, looking up its HTables or KeyDocs throws an ArgumentException and the whole lookup fails. A repeated tag should instead be tolerated and kept once, so that a redundant entry does not break loading.

Right now GetHTables loops over the tags parsed from dat, fetches each one through GetHTable, and puts the result into rethts with Hashtable.Add. The KeyDoc counterpart does the same with GetKeyDoc. The comment already says it: a tag named twice makes Add throw ArgumentException. A harmless duplicate therefore takes the whole call down. The null branch, where a tag has no table or KeyDoc, is a separate case and should keep returning null as it does now.

I'll switch both methods to the indexer assignment, rethts[tag] = ..., which inserts a missing key or overwrites one that is already there. That is simpler than checking ContainsKey before each Add. For a repeated tag both lookups probably return the same object, so overwriting changes nothing in practice. I'll also update the two comments so they describe this new rule. Callers or docs that expect the exception still need a look. A test should pass dat with a repeated tag and check that no exception is thrown and that the key shows up once. It should also confirm that a tag with no entry still gives null.